The helper that writes status text into the progress label is named `setIabelMsg`, with a capital "I" where an "L" is meant. The same misspelling appears in the JalneVel, JalviRen and KDGJRollback windows, in the declaration and in every dispatcher call that uses it. The name reads as a typo. It is easy to mistype when adding a new status update, and a search for "Label" never finds it. I want the helper spelled correctly and consistently across all three projects, with no change to what the label shows or when it shows it.

In this file the private method `setIabelMsg(String msg)` assigns `msg` to `msgLabel.Content`. Four background-thread call sites hand it to `msgLabel.Dispatcher.BeginInvoke` at `SystemIdle` priority as an `Action<String>`. They cover the per-query download counter built from `DOWNLOADING_QUERRY_MSG`, the `downloadErrorMsg` path, the general `info` progress update and the `erroInfo` failure path. The misspelling has no effect on behaviour, because all callers match the wrong name. It is purely a readability and discoverability problem.

I will rename the method to `setLabelMsg` and update every `new Action<String>(...)` reference in the same edit, so the file compiles. I am not adding a correctly named alias or wrapper next to the old one. The method is private, so nothing outside the class can depend on it, and keeping both names would just preserve the confusion. JalviRen's `proLabel` window and KDGJRollback's rollback window share the same typo in their own private helpers, so I will rename those at the same time. That keeps the three codebases spelled alike. Each rename is local to its class, so the edits do not depend on one another. Before finishing I should grep the projects for any remaining `setIabelMsg`. I also need to check whether any XAML or reflection refers to the name as a string, which is probably not the case for a private method.

The dispatcher priority, the choice of `BeginInvoke` versus `Invoke`, and the message arguments all stay the same, so the UI behaviour should be identical. No new test is really needed. A clean build is the main check, followed by a quick manual run confirming that the label still shows the download counter and the error text.